Opening the auto deploy copy of an approved library package version currently throws a not-implemented error. Auto deploy schedules therefore cannot look up the package they should run. Opening a version should return its approved auto deploy copy, or nothing when none exists.

Today OpenAutoDeploy(PackageVersionId) throws NotImplementedException, and that is the only reason the file imports System. The approval step in PackageLibraryServer.AutoDeployApproval is meant to create a copy of the newest version released longer ago than the approval delay. That copy is a Packages row with Kind "AutoDeploy" that carries a PackageVersionId. So the lookup I need is the PackageId of the row matching that kind and version, which I then pass to Package.Open.

I'll follow the existing style: GetCount already filters Packages by Kind. I'll open a connection through DatabaseManager.Current, run a single query filtering on both Kind and PackageVersionId, convert the result with AsRowId<PackageId>(), and drop the System using.

The doc comment will say the method returns null when no approved copy exists. That depends on how QueryInt and AsRowId handle a missing row, and whether Package.Open returns null for an empty id. I still need to check that. AutoDeployNoPackageException is probably meant for the caller that gets null back.

Tests should cover two cases. An approved version should open its AutoDeploy copy, not the Library row with the same version. A version that was never approved should come back null.